Texture fills in the drawing fill properties misbehave in two ways. When a hatch is rendered into a bitmap and wrapped in a texture brush, the brush is built from the target rectangle's position instead of the bitmap's own area, so the pattern is offset or clipped whenever the fill is not drawn at the origin. Equality and hashing also disagree: two Empty fills do not compare as equal, and texture fills that are equal can hash differently. Both need fixing so fills render correctly and work as dictionary or cache keys.

In the hatch path the code draws into a freshly created bitmap and then builds a TextureBrush from this.Image using rect. That rect is the destination rectangle, but the brush constructor reads it as a source area inside the image. The bitmap's content starts at its own origin, so any non-zero rect.Location picks the wrong region or runs past the image. I will keep rect's size and use Point.Empty for the location, so the brush covers the whole rendered bitmap no matter where the fill lands.

Equals switches on fillStyle with cases for Solid and Texture, and I see no Empty case. I will add one that returns true, because two empty fills carry no data to compare. The texture branch compares imagePath case-insensitively in path mode, but GetHashCode hashes imagePath case-sensitively and also always mixes in Image.GetHashCode() in both modes. So two fills with paths differing only in case, or with different cached Image objects, can be equal and still hash differently. That breaks the hash contract.

I do not want Equals to become case-sensitive, since callers probably depend on Windows-style path matching. I will change the hash instead. In path mode it hashes only the path, using StringComparer.CurrentCultureIgnoreCase to match string.Compare with ignoreCase=true, which also uses the current culture. Otherwise it hashes only the image. The existing comment about case sensitivity must be updated too. Tests should check that two texture fills whose paths differ only in case are equal and share a hash, that two Empty fills are equal, and that a hatch fill drawn at a non-zero offset shows the full pattern.